Several test classes each capture console output in their own way, by redirecting Console.Out to a StringWriter and restoring it by hand. Some restore it without a try/finally. The capture should be shared and always restore the console, so tests stay short and a failing assertion doesn't leave output redirected for later tests.

Right now LobbyTests has a private static Captured(Action) helper that swaps Console.Out for a StringWriter inside try/finally and returns the text. CombatTests, PlayerStateTests and ComponentTests repeat the same swap inline. In CombatTests the restore isn't in a finally, so an exception during Frames(2) would leave stdout pointing at the writer. PlayerStateTests wraps several steps in one capture and then clears the builder midway just to isolate printSVs. All of them share the GameTest base class, so I'm lifting Captured into a protected static Logged(Action) there. LobbyTests then calls Logged and no longer needs its private copy or the System and System.IO imports, which the helper was their only user of here.

For the other callers I narrow each capture to just the call whose output matters. In PlayerStateTests that means Logged(s.printSVs) and no builder clearing. I also assert that RevertSettingsToDefault logs "Cannot set server variables from non-server!". The tests should keep checking the same strings as before: no "Error" in lobby start output, "sound: hit", the exact printSVs text, and the repeated testingScript line.